The AR audit model only records the customer, the balances, the charge and payment amounts and an optional transaction. An AR entry that belongs to no sale, such as a payment taken on account, can't record where it was taken or by whom. There is no invoice group, workstation or employee, and nothing marks what kind of non-sale entry it is. We need audit rows to carry that information so on-account payments can be traced to the workstation and employee that took them. A payment should also show the balance it started from and the lower balance it leaves.

ArAuditDataRow declares a static EntityColumn for each mapped field. Each property reads and writes through GetColumnValue and SetColumnValue against its column. The existing properties cover Id, CustomerCode, InitialBalance, ChargeAmount, PaymentAmount, ResultingBalance and a nullable TransactionId. Nothing captures the context of an entry, which is the gap when there is no transaction to point back to. A non-sale audit row today is anonymous apart from the customer.

I'll follow the existing pattern exactly. That means four new EntityColumn definitions, InvGroupId, WorkstationId and EmployeeId as long and ArNonTransType as int, each paired with a virtual property using the same accessors. I could route the context through TransactionId, or bolt fields onto the partial ArAudit class. But these are persisted columns, and the data row is where every other mapped column lives, so they belong there. I'm making them non-nullable, unlike TransactionId. A zero value then means "not set", and the database columns probably need defaults or matching non-null definitions. That still needs a check against the schema, because a mismatch would break loads of existing rows.

The type column is a plain int rather than an enum. I'll keep a separate enum for the kinds, starting with OnAccount = 1, in the service layer and cast it when building parameters. That keeps the model free of service types. Around the model I'll add a parameters object and a utility that builds the row. The utility sets InitialBalance from the customer's ARBalance. It sets ResultingBalance as that balance plus the charge minus the payment. It also stamps the dates and adds the entity to the persistence manager. Whether the customer's own balance should also be updated is a caller's concern I'll leave as is.

A test should insert a customer with a balance of 100 and create an audit with a payment of 30. After saving, it should reload the row through a fresh persistence manager. It should pin down that InitialBalance is 100, ResultingBalance is 70, and the reloaded Id matches the created one. That proves the new columns don't stop the row from round-tripping.